The completion message strings have names that no longer say what they hold. TopExtensions actually holds message suffixes, and Help_box9 is the demo-version notice. Anyone reading the export-finished code has to look up the definitions to know what is being shown. Give these fields descriptive names so the message assembly reads clearly, with no change in what users see.

Each export-completion path builds its summary the same way. It takes PrefixMessageText, adds TopExtensions[2] when blXml is set and TopExtensions[0] otherwise, and then appends TopExtensions[8] and the trimmed txtOutLoc.Text. When blDemo is set, a separate box shows Help_box9. The array is a set of suffixes that go after the prefix. It has nothing to do with file extensions, which "TopExtensions" suggests in a class that also deals with saving formats. "Help_box9" looks like a leftover numbered label. I'm renaming them to SuffixMessageTexts and DemoMessageText so they read alongside PrefixMessageText and WordNotAvailableMessage.

This is purely a rename. The values, indices and order stay the same. Every use has to move with it: the summary-building blocks, the comments that cite the array by index, and any other files that probably reference these names. The build will catch any code references I miss, but not the comments. A test should confirm the composed summary and demo strings are unchanged for both the XML and the non-XML case.